When the declaration sheet is rebuilt in this branch, the restored formulas and the unlocked input cells (such as the "Ngày cấp" column H) land one row below the data rows for each of tables 1–8. They should cover exactly the same rows as the other branch.

For tables 1 through 8, this branch's row loop starts j at DataLocationTemplateRowStart and runs for RowsValues.Count rows. The existing comment says the other branch subtracts one. The comment also notes that j is a zero-based row index, and the formulas written below use j + 1 as the A1 row. So starting at the raw template value shifts everything down by one. Column H and the other cells are unlocked on the row after each data row, and the first data row stays locked. The last written row also falls one past the table. Likely the formula references are off by one as well.

The fix is to subtract one from both the start and the end bound, matching the other branch. The row count and the j + 1 formula convention stay unchanged. I'll rewrite the comment so it no longer describes the mismatch. A test should check that the first and last data rows of each table are unlocked and get correct formulas, and that the row just after the table is untouched.